When a scene page holds a title and is saved, the title does not come back after the meeting is reopened. A title typed as "Agenda" should be there again with its text, and other text on the page should stay as well.

The title save loops over drawStringList. For each entry it builds an INSERT into TITLE_FONT_INFO and binds values with ParametersAddWithValue. The SQL names its tab-index placeholder @tabIndex, but the value is probably bound under the lowercase name @tabindex further down; I still need to confirm that binding. SQLite matches parameter names exactly. If the names differ, the TAB_INDEX value is never bound, so the row is probably stored wrong or the insert fails, and the title is lost on reload.

I will change the placeholder in the SQL to @tabindex, not rename the bound parameter. That keeps the casing the rest of the statement's bindings probably use. Other statements in this file should be checked for the same kind of case mismatch, especially the code that reads titles back.

The test should create a title "Agenda" and a text "Welcome" on a scene page, save the meeting, and reopen it. It should then check that exactly one DrawTitle comes back with text "Agenda", and that a DrawText with "Welcome" is still there.